Opening a workflow whose file path contains characters like "&", "=" or "%" can hand the designer a broken filename, so the file fails to open. The Stop Workflow button also doesn't refresh its enabled state when Save and Run do. Both should behave reliably.

Today the open command builds the navigation parameters by concatenating "filename=" with the chosen path and passing the result to the NavigationParameters constructor. That constructor probably parses its argument as a query string, so a path containing "&", "=", "%" or "+" can be split or decoded into something other than the real path. Escaping the path would be fragile. Using the collection-initializer form with a "filename" key and the raw path avoids query parsing altogether. The start screen's quick-open and open-project commands build the parameter the same way, so they need the identical fix. The designer probably reads the value by the "filename" key, but that still needs a look to confirm nothing there depends on the string form.

Separately, the same callback raises PropertyChanged for SaveAvailable and RunWorkflowAvailable but not for StopWorkflowAvailable. Any binding to it goes stale, so I'll raise that notification alongside the others. A test should navigate with a path full of reserved characters and assert the designer receives it unchanged. A second test should check that StopWorkflowAvailable's change notification fires together with RunWorkflowAvailable's.